When a pivot widget is saved with a node expanded, the child rows under that node show wrong values for measures like Count. For a Region > Product pivot with East expanded, where East has two Apples sales and one Pears sale, the children should read Apples 2 and Pears 1. They should count the source rows under the node, the same way the main level is summarised.

Each expanded node's grid is built from an ItemsSource that GetExpandedNodeTable makes out of the expanded-data table for the node's path. That table is probably already summarised per Region/Product. When the engine totals it again, a Count measure counts the summarised rows, not the underlying sales, so East Apples probably comes out as 1 instead of 2. The main level avoids this because it supplies totals that the engine computes from the source. I will give the expanded node the same thing: a Totals delegate that, for the fields it is asked about, queries the data through ApplyFilter and returns the rows for this node via GetExpandedNodeTable. The query is summarised by the path fields, the requested fields and the report's column elements. Rows are narrowed to the node by splitting the path on "|~|" and adding one filter per path column to PivotVirtualLoadingSettings for the report. I will not build a second summarising routine.

Those settings are shared, so any filters that already exist must be kept during the query and put back in a finally block. If the report had no entry, it must end up with none. While I am in GetExpandedNodeTable, I will build the view with new DataView(table) instead of AsDataView(). The test should append a second East Apples row, expand East, and check that Count(Sales) reads Apples 2 and Pears 1.